Reviving when the bottle sits before the first room's spawn point, or before a room's first save point, currently breaks. The index search finds nothing, and indexing with it fails. Revive should fall back to a sensible checkpoint. That is the level start when no room is behind the bottle, and the room's spawn point when no save point is behind it.

The method walks Rooms backwards to find the room whose spawn lies behind the bottle. The loop breaks on a match and otherwise leaves i below zero. It then indexes Rooms[i] with no check. Inside the room it does the same walk over savePoints with j, then reads savePoints[j].position. If the bottle is behind every save point in that room, j ends up negative and the read goes out of range. So both "nothing behind" cases crash rather than falling back.

I'll return early when i is negative. RefreshLevel probably already set the checkpoint at the level's start, so leaving it alone is right, though I should confirm that. When j is negative I'll use the room's SpawnPointPos, which the bottle has already passed. Tests should cover a bottle placed before the room's spawn, and a prefab whose first save point is dropped so the bottle sits between spawn and the next save point. Both should expect the spawn position.